The persistence test covers only one pasted video. It shows that a single row comes back after the window is reopened, but not that several rows survive together. It also does not check that each restored row keeps its own address and title. A bug where saved entries share or swap their fields, or collapse into one, would pass unnoticed. The test should paste two videos at once, save them when the window closes, and confirm that both come back Ready in the next window, each with its original URL and title.

Right now the test has LocalServer make one clip. It pastes that clip's URL into a RalveMexWindow and waits for one Ready row. It checks that the statistics log gained an onMediaItemAdded line. Then it opens a second window and waits until some row has that URL and is Ready. That proves a single entry round-trips. It cannot catch a saved list that loses entries past the first. It also cannot catch entries that get each other's Url or Title, or fields that are dropped on reload. The title is not checked at all.

I'll have the server generate two clips, clip.mp4 and clip2.mp4, with the same testsrc source, and paste both URLs joined by a newline in one Paste call. The first window waits for exactly two items, all Ready, and keeps the statistics assertion. The second window waits for the same count-and-state condition. It then asserts that the sorted URLs equal the original array and that the sorted titles are "clip" and "clip2". I sort because the order rows come back in is not what this test is about; comparing sorted values avoids tying it to list ordering. The urls array is already in sorted order because "clip.mp4" sorts before "clip2.mp4", so I can compare against it directly. I expect the title to be the file name without its extension; that needs a quick look at how titles are derived.

Edge case: an exact count of two also catches duplicates from reloading, which the old Any-based wait did not. I'm renaming the test and updating its summary to the plural so the name matches what it checks. Nothing else in this file has to change.